The help page (and the other shared pages) can appear in several places: the floating store window, the settings pages, the main content area and a standalone help window. Opening it in one place after it was shown in another fails, because a WPF element can have only one parent. The page should show wherever it is opened, in any order.

Right now the code assigns the shared page instances straight to the host. The floating store sets Context.Content to MainContent.page3, page10, page6 or page5. The settings page, the main switch and the help window's border.Child do the same with page6. The help window's own comment even warns that page6 must not be attached elsewhere while the border holds it, but nothing enforces that. Once another host shows the page, WPF refuses the second parent. I want one static helper, TakePage, in the host window class that detaches the page from whatever currently holds it and then returns it. That covers a Border (clear Child), a ContentControl (clear Content) and a Panel (remove it from Children). A null page or a null parent passes through unchanged.

I prefer this over making separate instances per host, because the pages probably carry state that should stay shared. Every place that assigns page3, page5, page6 or page10 has to go through the helper. The help window assigns its border only in its constructor, so I also need to re-take page6 whenever the window becomes visible again, in IsVisibleChanged. A test should open the help page in the settings first, then in the help window, then in the floating store, and check that each host shows it with no exception.